Importing an ergonomics database from the backup form is not all-or-nothing. If the source file is missing a table or otherwise fails part way, the rows copied before the failure stay in the main database. Retrying after fixing the file then adds those workers and stations a second time. A failed import should leave the main database untouched, so that a corrected file can simply be imported again without creating duplicates.

Right now the ergo import in the backup form opens both connections and loops over each source table with SELECT *, running one parameterised INSERT per row directly on WelriRixDB. When a later table can't be read, for example because tblWorkload is absent, the catch shows a failure message, but everything inserted up to that point is already committed. My fix is to begin one OleDbTransaction on the main connection, pass it to every OleDbCommand, and commit only at the very end. An early stop then leaves nothing behind, because closing the connection rolls the open transaction back. I prefer this to trying to delete partial rows afterwards, since the stations get fresh keys and can't be traced back reliably. Each data reader also needs to be closed once its loop finishes, so the next reader doesn't conflict on the connection. The comment about statuses has to change too, because a stopped run now keeps nothing.

The test copies the main database as the source and inserts a worker into that copy. It then renames tblWorkload so the import fails, and asserts the failure message and that the main database has zero workers. After restoring the table name, it imports twice and checks that no second message appears and that exactly one worker and one tblRosa row exist for that vMeli. Those counts probably depend on the duplicate handling in other files, which still needs a look.